Pressing back from an in-game table always decrements the new-field counter, even when the current field isn't new, so the count can drift below what it should be. Backing out should also clear any selected special battery, and leaving a new field should reset the regular battery selection.

Right now the back handler, whenever the state is OnGame, sets Global.Instance.IsNewField to false and unconditionally subtracts one from NewFieldCount. The existing comment even admits there is no lower bound. So every back press from a normal field eats into the count, which is the bug. The counter should only move when leaving a field that was actually marked new. That means gating the decrement on IsNewField rather than clamping the value at zero. A clamp would hide the symptom but still miscount whenever the count is positive.

While I'm here, CurrentSpecialBatteryType on gameInfo gets reset to -1 on every back from OnGame. Inside the new-field branch, CurrentBatteryType goes back to 0 so a fresh field doesn't leak its battery choice. The scene transition and boss handling after it stay as they are. A test should pin down that backing out of a non-new field leaves NewFieldCount unchanged. Backing out of a new field should decrement it once, clear IsNewField, and zero the battery type. Both cases should set the special battery type to -1.